The ribbon code carries pointless local aliases that make it harder to read. The mtext style gallery refresh method names its parameter "sender", as if it were an event handler, and then copies it into a redundant local before using it. The button style update copies "this" into a local variable first. Clean these up so the code reads plainly, with behaviour unchanged.

Right now updateMtextStyleGallery takes a ZwListBox4MtextStyleGallery named sender and assigns it straight to a local m_listBox. It then uses that local for everything: clearing Items, adding each non-null text style, and setting SelectedIndex between the NeedSetValue toggles. The alias adds nothing. The "m_" prefix suggests a field when it is really a local. The name "sender" suggests an event callback, but this is an ordinary update helper. I'll call the parameter listBox and use it directly. The logic stays the same: clearing, adding styles and the case-insensitive match against strCurName. Because the name is only a parameter name, callers should be unaffected, though a quick search for named-argument calls using "sender" is worth doing.

The same pattern appears in updateStyle on the button control, where a Control local is set to this before the brushes and style are assigned. Assigning through this directly is clearer. The properties still bind to the same instance, and the only possible snag would be member hiding, which is worth a quick check. There is no new behaviour to test. A build and a quick look that the gallery still fills and selects the current style and that buttons still get transparent brushes are enough.